Tapping an equipped item slot in the player info panel of the equipment screen does nothing. It should start the same equip/unequip flow the rest of the screen uses, so players can manage gear from there. The panel should also work when its slot array has never been filled in.

The refresh loop walks the player's item units and calls Apply and SetSelected on each EquipmentEquipInfoItemUI. Nothing ever gives the slot a click callback, so a tap reaches the slot and stops. The only way into the equip path today is calling onPlayerEquip directly, which the test does. I'll assign equipItemUi.onClick = OnClickPlayerEquip inside the loop, next to SetSelected. Doing it per refresh, with plain assignment instead of +=, means handlers don't pile up when the panel is redrawn. It also means a reused slot always points back at this panel. Slots past the current item count keep whatever handler they had, so OnClickPlayerEquip probably needs to tolerate an empty slot.

uiEquipInfoItems is a serialized array with no default, so it is null when the component isn't built from authored data. I'll default it to six entries, matching the existing comment that slots hold no more than six. Some other panels probably need the same fixed-size defaults for their toggle and label arrays. The test should go through the real click path. It should find the child slot whose item.itemID matches the bat, call its OnClick, then UnEquip, and assert that the piece is no longer equipped and the card's equip list is empty.